The panel no longer builds against the current property-observer API. Its observer is created, and its teams collection, command manager and telephony component are attached, with source-reference options that the observer's SourceReference enumeration apparently no longer offers. Three change handlers also call telephony and command-manager methods under names and signatures that probably do not match the panel's actual handlers. The panel should compile again and keep reacting to forwarding, active-device, agent-provider, team-count and command-error changes as before. Command errors should still reach the error box, through the panel's own command-manager change handling.

The panel builds its m_observer with ATPropertyObserver.Create, passing SourceReference.All along with the UI SynchronizationContext and two true flags. It then attaches sources in three places. The teams collection is attached through AddOrReplaceSource, and the command manager and the telephony component through AddSource, each with SourceReference.First. Other controls and view models use names such as Static, None, StrongRef, WeakRef, the AutoDetach pair, Model and ViewModel. All of them are being moved to Strong, Weak and Default. I take that to mean the enumeration now has only those three choices, so All and First no longer compile here.

The mapping has to keep the intent of each call. The observer-wide value in Create sets how the observer holds its sources in general. All reads as the broadest, keep-everything option, and the sibling controls use Strong for their observer-wide value, so Strong fits. The per-source arguments only need to defer to that observer-wide setting. Default says exactly that, and the other controls pass Default in the same position where they used None. I could pass Strong on each source instead, but that would repeat the Create setting and tie every source to it separately. I keep the synchronization context and both true flags as they are. The FederationContactRequestDialogViewModel drops its manualUpdateCall argument, but that is a different overload, and this panel never passed that argument.

The handler registrations are the second break. The lambdas call ComponentTelephony_ActiveForwardingChanged and ComponentTelephony_ActiveDeviceChanged with only the component. I expect the handlers the panel really defines to be ComponentTelephony_PropertyChanged and ComponentTelephony_ActiveDeviceId_PropertyChanged, each taking the component and the PropertyChangedEventArgs, so the lambdas should forward both. I still need to check that these methods exist and what their signatures are. The command-manager lambda calls ErrorMessageProcessor.Instance.ToUserFriendlyMessage and ShowErrorMessage inline. I will hand it to CommandManager_PropertyChanged instead, so the panel decides in one place how a command exception becomes an error message.

That handler probably reacts only to exceptions from a CommandContext execution, not to every exception the manager reports. The comment above the registration should say so, and it should drop the promise of a user-friendly conversion. Its note that IsInteractionInProgress is set through OnErrorMessageChanged stays, but I need to confirm that CommandManager_PropertyChanged still routes through ShowErrorMessage in a way that raises that change. The Loaded comment about ResetSource running again after re-docking is unaffected.

There are edge cases in the attach paths. The teams collection may be null when it is replaced. The command manager is attached only when it is not null, and the null branch has its own handling, which I leave unchanged. The telephony component is attached only after its current forwarding, device and agent provider have been read, so the handlers cover later changes only. None of this ordering moves, and only the reference argument changes. The observer must still be constructed on the UI thread, because it captures SynchronizationContext.Current.

The remaining work is to check that every other user of the old enumeration names has been moved, since one leftover member will break the build. A test should attach a telephony component and check two things: that changing ActiveForwarding and ActiveDevice reaches the renamed handlers with the right arguments, and that the team count handler follows a replaced teams collection. It should also check that a command exception from a CommandContext execution shows an error message while another kind does not. Finally, it should check that setting the command manager to null stops error reporting.